The store service sets `AuditStatus` on `New_Store` records from the bare integers 1 and 2. Nothing says which audit state each number means, so the store workflow is hard to read and easy to get wrong. The values written should come from the named audit states. The three image fields are also assigned twice in one update.

In the branch that updates an existing store, the code copies `FacadeImg`, `InStoreEnvironmentoImg` and `TrademarkImg` from the model. It then sets `AuditStatus = 1` and `Type = 0`, copies the same three image fields a second time, stamps `UpdateTime` and calls `Update<New_Store>`. The later submission path, which fills in the legal-person and bank details, sets `AuditStatus = 2`. The raw numbers give no hint of their meaning. The duplicated image assignments are harmless but noisy.

I'll reference `AuditStatusEnum` from `Mall.Model.Enum` and cast `待完善` and `审核中` to int where 1 and 2 are written now. This keeps the `int` column type and touches nothing else. Changing the entity property to the enum type would ripple into other code. The cast only preserves behaviour if `待完善` is 1 and `审核中` is 2, so I need to check the enum's declared values. A test should confirm that the update branch stores 1 and the submission stores 2. I'll drop the second set of image assignments, since those fields are already set a few lines earlier.